The object pool has no test that pins down how it behaves. Returning an object should clear its state. Returning the same instance twice must not let it be handed out twice. An object returned under an explicit runtime type should come back when that type is requested. A regression here would leak stale event data or alias live events.

ObjectPool hands out and takes back instances such as AlvaNia.Events.Event. Nothing in these tests exercises it, so its contracts stand only on trust. I want a test in UtilsTests that calls ObjectPool.Clear first, so pool state from other tests cannot leak in. It sets a field on an Event, returns the Event, and checks that type is null afterwards, which shows the pool resets returned objects. Returning the same object a second time is the subtle case. The next GetInstance should give back that exact object, and the one after it should give a different one. That proves the duplicate return was ignored rather than queued twice.

I also want to cover the overload of ReturnInstance that takes an explicit Type. A NetStatusEvent returned as an Event but keyed by typeof(NetStatusEvent) should be the object that GetInstance<NetStatusEvent> hands back. The test ends with another Clear so later tests start from an empty pool. If any of these checks fail, the fix belongs in the pool itself, probably in how it resets objects or detects duplicates, and that code still needs a look.